The vehicle-registration lookup in the popup has the vehicle-data service's base address written straight into the request. The same service is also called from a view model. Make the service address configurable in one place, so that all vehicle-data requests can be sent to another endpoint, such as a test or headless host, without editing every call.

Right now the popup builds its VehicleData URI from a literal base address. It appends the path and query and the escaped registration text. A view model repeats the same base for VehicleTaxData and VdiCheckFull. The base address comes from the configuration constants, so I'll read it from the VehicleDataUrl constant in the ServiceConfiguration namespace. The popup probably does not import that namespace, so I use the qualified name ServiceConfiguration.Constants there.

The constant has to end with a slash, because the path is now joined as "api/datapackage/...". I keep the query string and Uri.EscapeDataString as they are. The popup's DependencyService call for ILocation should be written as Xamarin.Forms.DependencyService. The host now registers its LocationService with that class, and a bare name could bind to some other DependencyService in scope. A test should check that the lookup request goes to the configured base address, with the registration still escaped.